The hospital room form still uses the old Sila-prefixed types: SilaItemCreationRequest when it creates a linked item, and SilaReportFrameInfo for its print frame. The shared types are being renamed to the Velrato prefix across the forms. This form must follow so it keeps compiling and behaves as before.

FrmHospitalRoom does two things with shared library types. When ItemID is zero, it builds a SilaItemCreationRequest with ItemName, IsApprovedSystemGenerated and SaveUser. Its BuildPrintFrame returns a SilaReportFrameInfo titled "تقرير الغرف", with PrintedBy and PrintedAt set. The same rename is happening in many other forms, such as FrmItem, FrmBranch and FrmProject, where SilaReportFrameInfo becomes VelratoReportFrameInfo. If this form keeps the old names it probably stops compiling once the old types are gone, so I switch both usages to VelratoItemCreationRequest and VelratoReportFrameInfo. I would rather do that than add aliases or keep shims.

The property initializers stay exactly as they are, so the item-creation flow and the print header contents are unchanged. I still need to check that VelratoItemCreationRequest exposes the same members. I should also search the rest of the file for any remaining Sila-prefixed references. I would keep a service call such as SilaPurchaseAnalysisService as it is, since other forms still use it. A build plus a quick check that room saving still creates an item and the printout header still shows the title is enough to pin this down.